Across the screens, the language enum is referred to by several different member spellings: single letters (A/E), uppercase words (ARABIC/ENGLISH), and Arabic-script words. That is inconsistent and hard to follow. The car shipping car details form still compares against the single-letter Arabic member. I want every screen, this one included, to use the one agreed spelling, so that the account names keep choosing Arabic or English correctly.

When this form loads a shipping car record, it fills txtAccName and txtAccNameLocalAmount. If _Lng equals RENVAREXLaneguage.A, it uses the Acc_Name_A variants; otherwise it uses the Acc_Name_E variants. Each is wrapped in ToolsShare.Nvl with an empty-string default. The other screens are switching their comparisons to RENVAREXLaneguage.Arabic and English, and those include the Car, Law, Mnt, Lgs and container-export forms. If the enum's members are renamed to match, this comparison against .A probably stops compiling, so it has to move to .Arabic as well.

I am keeping the ternary exactly as it is, so any language that is not Arabic still falls to the English name. I am only changing the member name, and I will not rework the check into a switch or a helper. The account number, transfer price and the other fields stay untouched. I still need to search the rest of the project for leftover uses of .A, .E, .ARABIC, .ENGLISH and the Arabic-script members. A test should load a record with _Lng set to Arabic and confirm both name boxes show the A names. With English, both boxes should show the E names, and null names should come out as empty strings.